The storefront meta tag test only visits some pages. Category, manufacturer, vendor and search pages under the Catalog routes are not checked, and neither is the product tag page at its Catalog address. A regression that drops the meta tag from any of these pages would go unnoticed. The test should also request these pages and confirm that each one shows the meta tag configured for its page type.

The test builds a list of page types paired with storefront URLs. For every entry it adds one meta tag of that type, named after the type, with ShoppingCart/Cart as its controller and action. It then requests each URL to check the tag. I want to add the Category page at /Catalog/Category/2, Manufacturer at /Catalog/Manufacturer/1, Vendor at /Catalog/Vendor/1, and SearchPage at /Catalog/Search. I also want ProductTagPage at /Catalog/ProductsByTag/1, because the product tag page can be reached there as well as at the /Category/ProductsByTag/1 address already in the list.

That second ProductTagPage entry breaks an assumption in the setup loop: one tag per list entry. Left as it is, the loop would insert two ProductTagPage tags with the same name, and which one gets chosen would be ambiguous. Dropping one of the two URLs would lose coverage of a route. Building a separate list of types would duplicate the data. So I will add tags over the distinct types taken from the list, which means selecting by the tuple's Type field, and keep the URL loop over every entry. That way both product tag addresses are expected to show the single "ProductTagPage page" tag. The test should pin down that each of the new Catalog URLs renders the tag for its type.